The UI and utility code has misspelled identifiers, such as a local named "cerficate" in the certificate-info click handler, "selectioIndex", "enumarable" and "urlResutl". Other names are misleading, such as "uniqueVersion" for an encoded server list and "p, s1, s2" as parameters. They make the code harder to read and search. I'd like them corrected and clarified without any change in behaviour.

In the certificate-info command, the parameter is cast to an object array. The window is taken as the first element, and the second is cast to Certificate and stored in a local spelled "cerficate". That local then supplies Location, Issuer and SerialNumber to VIACertificate.Instance.ShowCertificateInfo along with the window handle. The spelling is the only problem. I'm renaming the local to "certificate" and leaving the casts, the try/catch and the call order as they are. The "On certicate info click" log text has the same typo, but it is a string and not an identifier, so I'm leaving it alone for now.

This is part of a wider naming cleanup across files. Examples are _selectioIndex in MultiControllerViewModel, the ForEach extension's parameter, the CustomTextBox read-only callback, which has to be renamed in both the registration and the method, and the PopOutSAMLPage parameters. Every rename has to be applied at each use site so the build still compiles. For callbacks I also still need to check for any references from XAML or reflection. No test should see a difference. The certificate dialog should still open with the same data.